Tile size is written as a bare 32 (and sprite origin as 16) throughout tile loading, drawing, movement and light scaling. Changing the grid size means hunting down every literal. Pixel math should follow one shared tile-size setting so the grid can be resized consistently.

In the base tile class, Load sets visualPosition to position times 32. Draw uses a 32×32 source rectangle with origin Vector2(16). Other code repeats the same numbers: entity movement targets, item spawns that place projectiles, room generation distance checks, light scale ranges and frame offsets. Some places already use Main.TILE_SIZE, such as the Fireplace frame step. The literals therefore sit next to the named value and can drift apart from it. I'll replace these with Main.TILE_SIZE, and the origin with Main.OFFSET, which is probably half the tile size.

I'm deliberately keeping thresholds like 32f * 32f and 1024 in Glass and the ejection loop. They are distance limits rather than per-tile pixel sizes, and changing them isn't needed here. The Pumpkin and SeaLantern frame offsets and the Letter frame stride have to switch too, or the sprite-sheet indexing will break when the size changes. A test should confirm that visualPosition after Load equals position times TILE_SIZE and that the draw origin stays centered.